The node-display validations in the modeling project misjudge the Y coordinate. They cap Y at half of 1000 times the project's length-unit factor, which has nothing to do with the ship. A node can sit only within half the moulded breadth of the centreline, so realistic wide-ship geometry is rejected while the real limit is never enforced. The error texts also come from a resource repository that no longer fits how the node rows are validated. Y should be checked against half the moulded breadth from the principal particulars. All node messages (G00075, G00088, G00077) should come from the shared framework helper.

Right now the Y check builds its limit as 0.5 × Root.Project.Units.LengthFactor × 1000. It fails when Math.Round(Y − limit) is at least 1. With a factor of 1 the cap is 500, so any realistic half-breadth in millimetres fails. The value I actually want is half the ship's width. That lives on Root.PrincipleParticularsModel.MouldedBreadth, probably in metres. The ×1000 turns it into the millimetres that Y is entered in, which the "Y(mm)" display name suggests. So the fix is to swap the unit factor for MouldedBreadth.Value and keep 0.5 and 1000. I could have kept the unit factor and multiplied in the breadth, but a unit factor is not a dimension of the hull. Mixing the two would hide what the limit means.

The rounding comparison stays as it is. A Y that rounds to less than one millimetre above the limit still passes, and an empty Y converts to 0 and passes. One edge case is a root whose breadth is still 0. The limit then becomes 0, and any Y of a millimetre or more fails. That is arguably right, since no breadth means no room, but it is worth knowing when tests build a bare Root. I should also check whether MouldedBreadth.Value can be null, because the arithmetic assumes a plain number. The comment above the check still describes the length-factor rule, with its 501 and 500.4 examples. It needs a look so it does not mislead the next reader.

The error messages are the other half. Every branch here, for G00075 on Y/Z/arc radius, G00088 on the Y range and G00077 on splines, calls DEExceptionResourceRepository.GetErrorMessage. NodeDisplay.ValidateData now registers this validator itself and calls Validator.Validate instead of going through the task-id lookup, so these messages must resolve through the same helper the rest of the entities use. I am switching each call to CsrsFrameworkHelper.GetErrorMessage with the same codes and the same concatenation. That keeps the "text + sequence" and "text,propertyName" shapes the caller splits on the comma. The return strings themselves stay as they are, including which branches append the property name and which do not.

Other pieces have to line up around this. NodeDisplay needs ArcRadius exposed over its radius attribute and a ParentGeometryModel accessor, since this validator reads both. DataAttribute needs OldValue and OnPropertyChanged for the dependent validations. SetDefaultValues assigns X directly. All of that is in the neighbouring entity and base classes.

A test should register a Root in the container, set MouldedBreadth to 32, and hang a NodeDisplay under a GeometryModel inside a SectionModel. It first sets Z alone and expects "Y(mm) G000751", which means Z without Y at sequence 1. It then sets Y to 17000, beyond the 16000 half-breadth, and expects "Y(mm) G000881". Finally it sets Y to 8000 and expects validation to pass with no errors. The resource texts are the codes themselves, so the messages can be asserted exactly.